Calls to log.WriteLog throughout the backup client pass bare numbers, such as 0, 0 or 0, 1, to pick the log level and the target log. Nobody can tell from a call site which log a message ends up in. A mistyped digit could send a message to the wrong log without anyone noticing. The calls should say by name which level and which log (session or backup) they mean. Logging behaviour must not change.

In CompactAccessDB, every message goes through log.WriteLog with 0, 0 as the second and third arguments. That covers the size before compacting, the completion notice, the size after compacting, and the error from the catch block, which unwraps InnerException. Other callers pass 0, 1 for messages that should also reach the backup log, as the resource-monitor resume messages do. The numbers carry meaning that the code never states. The fix is to name them. I use LOG0 for level 0, SESSION_LOG for log 0 and BACKUP_LOG for log 1, and I use those names at every call site in the project, not just in this method. Wrapping WriteLog in per-log helpers would also work, but it would change the signature for many callers. Named constants keep the calls readable, and the change is purely mechanical.

The constants must keep exactly the current values: LOG0 and SESSION_LOG are both 0, and BACKUP_LOG is 1. If they drift, messages would silently go to a different log. I still need to check where the constants can be declared so that every class using log can see them. It is probably the same base class or a shared location, and this file has to compile against it. A test should confirm that SESSION_LOG equals 0 and BACKUP_LOG equals 1. It should also confirm that a compaction run still writes its before and after size messages to the session log.